In the level selection screen, the local variable that holds each level icon in the setup loop is called `tempItem`. The click handler's parameter is called `evt`, although it is a `LevelIcon` and not an event. These names make the selection logic harder to follow. I want both renamed so they say what they hold. Behaviour should stay exactly the same.

In the loop that sets up the icons, each entry of `levelIcons` gets its `LevelIcon` component stored in `tempItem`. That variable is then given its level number, parsed from the data key with `levelKey` stripped off. It gets `InitData`, gets `ToggleSelect` called with whether its level equals `nowLevel`, and may become `currentSelectLevel`. `OnLeveIconClick` takes a `LevelIcon` named `evt`, compares it to `currentSelectLevel`, deselects the old icon, and selects the new one. Neither name describes its object, and `evt` suggests an event argument, which misleads. I'm renaming both to `icon`. They live in separate scopes, so sharing the name causes no clash and makes the two spots read the same way.

This is purely a rename inside the method bodies. The `OnLeveIconClick` method name stays as it is, misspelling included, because something outside the method probably calls it by name, perhaps a Unity event binding or `SendMessage`. Renaming the method would mean tracking those down. Renaming a parameter does not change the public signature, so callers are unaffected. Every use of the old names has to be replaced, including the assignment to `currentSelectLevel`. No new test is needed beyond checking that the project still compiles and that selection behaves as before.